On machines that take the "zone rgb --- light var" path, the lighting-effect picker shows only four effects: static, pulse, wave and cycle. These devices can also run the Sunset presets and a user-defined custom pattern, but the app gives no way to choose them. The picker should list three Sunset variants first, then static, pulse and wave, then a cycle entry that uses the cycle title meant for this device, and a Custom entry last. Users need this to reach the full set of effects the hardware supports.

In the zone-RGB light-var branch, `_ledGroup` is built as an `ObservableCollection<Model.LedType>` with four entries. Their names come from `titles[0]` to `titles[3]`, and their icons are the STATIC, PULSE, WAVE and CYCLE button images. That is the whole offering on these devices. There is nothing for the Sunset presets and nothing for a custom effect, so users cannot pick them at all. The fourth entry also uses `titles[3]`. For this device family the cycle label should come from `titles[8]`, so the name shown is probably the wrong one today.

I am extending the list in place rather than building a separate collection or moving these entries into configuration, because every other branch already writes its list inline. I put "Sunset", "Sunset 2" and "Sunset 3" at the front, each with the button_merge icons for default, click and hover. After them come the existing static, pulse and wave entries, unchanged. The cycle entry keeps the CYCLE icons but takes its name from `titles[8]`. Last is a "Custom" entry with the button_firework icons. The Sunset and Custom names are literal strings, not entries in `titles`, so they will not be localized. That is a trade-off I accept for now, but someone should probably review it.

The main risk is ordering. The comment in the else branch says the list order must match the constructor's list, because index maps elsewhere depend on it. Putting three entries in front moves static from index 0 to index 3 and cycle from 3 to 6. Any code that turns a selected index into a device mode for this branch has to be checked and probably updated. The constructor's list for this branch may need the same entries in the same order. The `titles` bound also goes up: this branch now reads index 8, so it needs at least 9 names. That is why I am changing the comment from "at least 4" to "at least 9".

A test should check that on this path the collection holds eight entries in the order Sunset, Sunset 2, Sunset 3, static, pulse, wave, cycle, Custom. It should check that the cycle entry's Name equals `titles[8]`, and that the icon paths point to merge, STATIC, PULSE, WAVE, CYCLE and firework as intended. A second test should show that a `titles` list with fewer than 9 names throws ArgumentOutOfRangeException here.